In the print settings panel, some row labels are too long for their column. "Left Temperature(°C)" and "Bed Temperature(°C)", and probably some translated labels, get cut off or run into the control beside them. Every label should read cleanly next to its control, in every language, without widening the panel.

Today the panel builds its rows from a list of label and control pairs. Each label sits at x 6 and is 110 wide. Each control sits at x 120 and is 120 wide, and rows are 28 apart. A label wider than 110 pixels is clipped with no sign that text is missing. "Left Temperature(°C)" and "Bed Temperature(°C)" are the longest English labels, and translations through Translate() can be longer still. I can't simply widen the panel, so I move space from the control to the label. The label becomes 134 wide, and the control starts at 142 and is 100 wide. The control now ends at 242 instead of 240, so the total footprint grows by only 2 pixels. I also shorten the two temperature labels to "Left Temp.(°C)" and "Bed Temp.(°C)". AutoEllipsis makes any label that still overflows show an ellipsis instead of being cut without a trace.

Shortening those two labels changes their Translate() keys, so the translation tables probably need matching entries; I still need to check that. Dropping to 100 pixels must leave enough room for the combo boxes and text fields: the profile and material names in comboProfile and comboMaterial1, and the values in textLayerHeight. A test could check that no label overlaps its control and that every row fits inside the panel's width.